TCustomImageList does not fit with the rest of the VCL component classes. It exposes the component and persistence contracts through its own pair of interfaces, while TControl, TApplication and TScreen implement a shared pair. Code that reaches components through those interfaces cannot treat an image list like any other component. Several references inside the class also have unclear names, for example for the mask flags, the resource-type map and the stream error classes. Please move the image list onto the shared contracts and give those references readable names. Creating, loading and streaming images must behave exactly as before.

Today TCustomImageList derives from Component and implements INameNotifier and IChangeNotifier. INameNotifier carries the component-level members: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the Validate* methods and WriteState. IChangeNotifier carries the persistent-level ones: AssignTo, DefineProperties and GetOwner. Each interface member is an explicit implementation that forwards to a protected virtual, which in turn calls into TComponentHelper. TControl, TApplication and TScreen now declare IComponentHost and IPersistentNamed for the same members. The image list is the odd one out, so anything that casts a component to IComponentHost to call Loaded, Notification or ValidateRename fails on an image list.

The fix is to change the interface list to IComponentHost and IPersistentNamed and requalify every explicit implementation. The component members go under IComponentHost; AssignTo, DefineProperties and GetOwner go under IPersistentNamed. The forwarding bodies stay the same, so behaviour cannot drift. I prefer this to keeping the old interfaces alongside the new ones. Implementing both pairs would double every shim and keep the inconsistency alive. It is better to have one contract across all components. TControl's IComponentHost also declares set_Name, so I still need to check whether the image list has to provide that member too, or whether the compiler is satisfied by what is there.

The rest of the work is readability. CreateImageList picks the ILC mask flag from a table reached through an unclear name, ci.Mask. LoadFromResource reads the resource-type map through another unclear name, cj.ResMap, in both branches of one if/else. I will point both at the unit class, as ImgList.Masks and ImgList.ResMap. I need to confirm those fields exist in Borland.Vcl.Units.ImgList with the same element types and ordering. The index expressions must stay the same: Masked ? 1 : 0 and (byte) ResType. Likewise, the read failure passes EReadError.ha.aph and the two write failures pass EWriteError.hb.api as class references to EStreamError.CreateRes. These become EReadError.MetaEReadError.Instance and EWriteError.MetaEWriteError.Instance. Those singletons need checking so that the exception type and the SImageReadFail and SImageWriteFail messages stay the same.

DefineProperties uses a local of type ck that holds only the filer and is passed by reference to DoWrite. I will declare that frame inside the class as a private struct, DefinePropertiesFrame, with a single Filer field and automatic layout, and change DoWrite's parameter to match. It is just a value holder passed by ref, so there is no semantic change: DoWrite still reads y.Filer.Ancestor to decide whether the Bitmap binary property is written.

Some edge cases need care. The explicit implementations must match the interface signatures exactly. GetOwner returns MarshalByRefObject and AssignTo takes one, and those parameter and return types stay the same. Other code that referred to INameNotifier or IChangeNotifier for the image list will probably need updating. That includes descendants of TCustomImageList that re-implement these members, so I need to search for it. Whether the old interfaces can then be removed depends on whether anything else still uses them.

Tests should pin down several things. A TCustomImageList should be castable to both IComponentHost and IPersistentNamed, and calls through them should reach the virtual overrides. A stream round trip should write the Bitmap property when there is no ancestor and skip it when the ancestor's data compares equal. A failed read should raise EReadError with SImageReadFail instead of leaving an empty list. A failed write should raise EWriteError with SImageWriteFail. CreateImageList should produce a valid handle for both Masked values, and resource loading should map each ResType as before.